Creating a texture from a Bitmap has side effects and one broken case. The caller's bitmap comes back flipped upside down after the texture is built, and SubImage does the same, so reusing the bitmap gives wrong results. A texture built from a bitmap with the RGB pixel format gets garbled pixels. The constructor that loads from a file path also keeps its bitmap open after a successful load. Callers should get their bitmap back untouched, an RGB texture from a bitmap should hold the same pixels as the RGBA one, and file loading should release the image whether it succeeds or fails.

ConvertBitmapToByteArrayRGBA copies the bitmap's pixels through LockBits as 32bpp ARGB and swaps the R and B bytes. Its callers note that it flips the source bitmap in place and never flips it back. That is why both the Bitmap constructor path and SubImage leave the caller's image inverted. The conversion already holds the bitmap, so the simplest fix is to undo the flip there, right after UnlockBits, with the same Rotate180FlipX. Applied twice, that operation returns the image to how it was. I prefer this to cloning the bitmap, which would cost a full copy on every upload. Fixing it in the converter also covers SubImage with no extra work. SubImage's comment changes to say the source is left as it was, and it still uploads RGBA at mip level 0.

The RGB problem is in the private GLGenTexture(Bitmap, bool). It always produces four bytes per pixel, but it passes along the field values for components and format. When a constructor has set the format to TexPixelFormat.RGB, OpenGL reads the RGBA buffer as tightly packed RGB, and every pixel after the first is shifted. So when the format is RGB, I set compornents to 3 and repack the buffer, dropping every fourth byte. I keep the RGBA conversion as the single source of bytes and add a small static packer, rather than writing a second LockBits path with a 24bpp format. A 24bpp LockBits would bring stride padding and a different byte order to handle. The packer's loop runs while i + 3 is less than the length. Since the RGBA buffer is always a multiple of four, this covers every pixel exactly. The comment on GLGenTexture should say that RGB forces three components.

One thing still needs a look. With three bytes per pixel, a width whose row length is not a multiple of four depends on the unpack alignment. I should check whether the byte-array GLGenTexture sets it. The 4x2 test image has 12-byte rows, so it would not catch this.

In the file-path constructor, the bitmap is only disposed in the catch block. On success it stays open until it is finalized, which probably keeps the file locked. I dispose it after GLGenTexture returns and reword the catch comment to say it is also disposed on failure. It still rethrows with the original as the inner exception.

The test should build a texture from a bitmap the test keeps, then check that this bitmap still matches the expected 4x2 image. It should then build an RGB texture from that same bitmap. Its texels should equal the RGBA ones, and ToBitmap should round-trip back to the original image. That pins down both the restored orientation and the packed upload.